In RootForPointGame, several methods have meaningless names: `bqah`, `phu`, `bqam` and `pix`. Callers in the seat-positioning code, the avatar code and the message handlers can't tell what they do without reading the bodies. Give them descriptive names so the game code is easier to follow and maintain. Behaviour must not change.

Each method's body tells me its name. `bqah` takes a head index string, parses it and returns a Texture, so it becomes GetHeadTexture. `phu` clamps the index to 0–6 and returns an entry from mPlayerSevenPtn, so it becomes GetSevenSeatPoint. `bqam` does the same with 0–4 and mPlayerFivePtn, so it becomes GetFiveSeatPoint. `pix` compares the incoming seq against mLogicSeq, accepting seq, seq-1 or seq-2. The message handler skips processing when it returns true, so CheckNeedRevert fits. I'm only renaming; the bodies stay untouched, including the clamping and the debug log.

Every call site has to follow. That means the five-seat and seven-seat positioning branches (two places each), GetUserIconTexture, the player-side GetHeadTexture wrapper, and the six logicSeq guards in the partial-class message dispatcher. The wrapper's own name doesn't clash with the new one because it's on a different class. Other odd names like `pjf`, `piy` and `bqej` are out of scope for this pass. The compiler will catch any missed reference, but I should still search for string-based or reflection calls. A test only needs to check that seat lookup for out-of-range indices still returns slot 0.